When someone opens the admin selection screen from the manage menu, the employee and card screens behind it can show stale data. An employee added since the program loaded that data may be missing, so they cannot be given a swipe card. Opening the screen should always reflect current employees.

Today btAdminSel_Click just builds frmAdminSel and hands it to ShowDlg. Whatever employee and card data sits in Global is whatever was loaded earlier, probably at startup, so the lists there do not track the database. The new F4 test makes this visible. It inserts an employee straight into the employee table and then sets cbAllEmployeeList.SelectedValue to that staff id on the admin screen. That only works if the lists are rebuilt from the current tables. I call Global.LoadEmployeesData() in the click handler before the dialog opens. That is the one entry point from this menu, and it leaves the dialogs themselves alone. I could reload in frmAdminSel's constructor or Load instead, but I need to check whether other places open that form. Reloading on every click costs a query, which is acceptable for an admin screen.

Once the cards are fresh, the lookup in Global.cardTable.Select has to compare CardID as a quoted string, which that other file now does. A test should pin down that an employee created after startup can be registered with a card, then updated, then deleted through btAdminSel and btAdmin. The wage and row count in employeecard should match at each step.